The borrow-from-a-friend tests never touch the borrow panel's friend or item rows. The test player is not signed in to Facebook, so the panel only shows its "sign in to Facebook" message and no rows. The tests work around this by following a designer and calling the challenge manager directly. That leaves the real signed-in borrowing flow untested.

The tests should sign in with the phone's Facebook user, whose friends Maple (500) and Juniper (501) play. The panel should then list those friends. Tapping a friend's row and then an item row should place the borrowed item. The panel must also show the friend's inventory whenever it arrives.

Right now the borrow tests load a plain game and use `Follow` to follow user 500 through the foreign profile screen. `Borrow` then opens the panel and the spawner, but it calls `ChallengeManager.TrySelectFriend` and `SelectBorrowedItem` itself, because, as its own comments say, there is no friend row or item row while not signed in. The first test even asserts that the panel shows `noBorrowLayout` in the `BorrowState.NotConnected` state with the sign-in label. So what the tests check is the workaround, not the flow a signed-in player goes through.

To drive the real rows, the game has to be logged in through Facebook. I'll add a `SignedIn` helper that builds the host with `ProfilePrefabs.Host()` and sets the phone's Facebook user through `SPACE_FACEBOOK_USER`. I'll give it "10001:Ada:10500,10501" so the friends resolve to players 500 and 501. It then logs in with `ProfilePrefabs.LogInWithFacebook`. The second test needs `ChallengesWithoutVoting` set before loading, so the helper takes an optional action to run before the login. I prefer going through the login over poking `facebookFriends` directly, because the friends list and the panel rows should come from the same path a player uses. Following a designer isn't the same thing as a Facebook friendship anyway.

Tapping the friend row exposes a timing problem in `TrySelectFriend`. It calls `SelectFriend`, which probably raises the friend-selected event at once, and then it fetches the foreign inventory. The panel may redraw before the inventory exists and never learn that it arrived. I'll pass `RaiseOnFriendSelected` as the callback to `FetchForeignInventory`, so the event fires again when the data lands, however soon or late that is. I still need to check that `FetchForeignInventory` takes a completion callback of that shape.

The new `Borrow` waits until the scroll's `FindCell(friendId)` finds a cell, then taps that `BorrowFriendButton` row. Next it waits for `FindCell(item)` and taps the `BorrowButton` row, and finally waits for the spawner's object. It returns `GetUser(friendId)` so the callers keep their `maple`.

Two edge cases matter. First, the phone's Facebook state is process-wide, so a failing assertion must not leave later tests signed in. Both tests wrap their bodies in try/finally and call `SignOutOfThePhonesFacebook`. Second, the order of `facebookFriends` isn't something I want to depend on, so I'll sort it before comparing against 500 and 501. The `FriendCount >= 0` wait stays as it is.

The first test should pin down several things. Both Facebook friends should be known, and Maple's inventory keys should be exactly 1001, 1005, 1007, 1009 and 1011. The room data should hold a single borrow of item 1001 from user 500, and `IsBorrowed` should be true. The not-connected assertions go away, since a signed-in panel shouldn't show them. I'll rename the test to say what it now covers. The cooldown and level-up test keeps its assertions and only changes how it signs in and borrows.